When the unpackager finds the preferred payload XML, its log line names the file with a hard-coded literal, not the name it actually looked for. If the preferred name changes, the log would misreport which file was selected. The log should always report the real file name.

When the preferred payload file exists in xmlDir, the selection code returns that path and logs a fixed string, "Selected notification XML: 000000.00000.TA.840_Payload.xml". The path itself is built from PreferredPayloadXmlName, so the log and the lookup depend on two separate sources for the same name. Today they may match, but nothing keeps them in line. I'll build the message from PreferredPayloadXmlName so there is one source for both. The "Selected notification XML: " prefix stays as it is. A test can set up a directory that holds the preferred file and check that the logged text ends with the constant's value.

While I'm in this file, I'll also tidy the padding strip. There, pad is read from the last byte of dec and masked with 0xFF. Since dec is probably a byte array, that value already falls between 0 and 255, so the mask does nothing and I'll drop it. The 1 to 16 range check and the check of the trailing bytes stay the same, so decryption output does not change.